A bare "wait" stops waiting as soon as the graphics and planes finish their one-shot motions. It does not wait for a camera move that is still running, and skipping does not end that move either. Scripts that move the camera and then wait go on too early. Both "wait" and skipping should cover the camera's motion as well.

In the wait handling for motions, skipping calls TerminateOneshotMotion on the GraphicController and PlaneController only. The done check looks only at those two controllers plus the globalMotionManager. The camera moves through a RelativeStatus, so its one-shot motion is probably driven by RelativeStatusController, which this check never consults. A "cam 0 move" followed by "wait" therefore falls straight through. The fix is to add RelativeStatusController to both the termination call and the IsTerminateOneshotMotion condition. I will also terminate the SoundController's one-shots on skip, so a skip stops every kind of one-shot motion. I leave sound out of the done condition, because the separate Se wait status already covers waiting on sound.

For tests, "cam 0 move 120 120 -60" then "wait" should not reach the next line while the camera is still moving. The camera's motion and status also have to survive a save and a load, which needs saving and loading in RelativeStatus and a "camera" stream in the scene save. After the load, the wait should finish and the plane should end at the camera-shifted position.